The property page set is stranded outside the forms framework. It sits in the `App.Installer` namespace and is written against an older page/document vocabulary. The sibling page sets (income, spouse and the rest) are moving onto the tax engine's form API, so this class needs to come along.

The wanted outcome is a property page set that lives with the other form sets and builds against the same base and tax-engine types. Its overrides must line up with what the framework expects. The pages it includes, and the conditions that decide them, must not change.

Without this, the set no longer fits the framework and can't take part in printing and form assembly.

Today `PropertyPageSet` lives in `App.Installer`. It builds an array of `PageDefinition` entries, one per form page, and takes a `TaxDataSource` and a `DocumentHost` in its constructor. It overrides `Pages`, `SetOutputPath(PageLayoutBase)`, `ItemNames` and `GetSummaryItems(ReportOptions)`.

`ItemNames` always adds the first page. It adds the other pages when the `AN` flag is set, or when certain values read through `ReadNumber` are non-zero. Two of those checks go through `IsNotNearZero` instead of a plain `!= 0`. `GetSummaryItems` always returns an empty collection. `SetOutputPath` looks up a page in another set and overwrites only the first entry of its file list.

The need comes from the surrounding code. The income and spouse page sets are moving to `ZenleRex.Forms` and now use `ZenleRexForm`, `TaxEngineManager` and `TabPageColInterface`. They override `AllForms` and `PrintForms` instead of `Pages` and `ItemNames`. The shared base these classes derive from is probably being reshaped the same way. If so, this class's overrides would stop matching anything and it would fail to build.

I could keep the old names alive with using-aliases or thin adapter members. But overrides have to match the base signatures exactly, and aliases would only hide the mismatch between this file and its siblings. So I'm moving the class fully:
- the namespace becomes `ZenleRex.Forms`, with `ZenleRex.TaxEngine2018` imported;
- the page array becomes `ZenleRexForm[]`;
- the constructor takes `TaxEngineManager` and `TabPageColInterface`;
- `Pages` becomes `AllForms` and `ItemNames` becomes `PrintForms`;
- `GetSummaryItems` becomes `GetNonCondensedPrintForms(TaxProcessor)`;
- `SetOutputPath` takes `ZenleRexForms`, calls `FindForm`, and writes to `formFiles[0]`;
- inside the conditions, `ReadNumber` becomes `GetValue` and `IsNotNearZero` becomes `Nzero`.

The constructor arguments and the `basePath`/`StringLookup.N` entries in each definition stay as they are. I should confirm that the new constructor overloads of `ZenleRexForm` accept the same argument shapes. That includes the one with an `-1` index and a file array, and the one with two paths.

The behaviour I have to preserve is in `PrintForms`. The chain of `||` conditions must keep the same operands and the same comparisons. The two near-zero checks must stay near-zero checks, not become exact comparisons, and the early return partway through must stay where it is. I also need to check that `Nzero` has the same meaning as `IsNotNearZero`, since the names don't make the polarity obvious. `SetOutputPath` must keep its null guard and still replace only the first file name. The constructor comment says shared settings are overwritten by whichever set was created last, and that ordering issue is unchanged by this move.

Beyond this file, every other page set has to move in step. So do the base class, the callers that construct these sets, and any code that referred to `App.Installer` or the old member names. Those callers still need a look once the base is in place.

A test should build a property page set over a data source with known values. It should assert that `PrintForms` returns the same names the old `ItemNames` returned for the same inputs, with and without `AN`. It should check near-zero values on the two tolerance-checked fields, and that `GetNonCondensedPrintForms` returns an empty collection. A last test should confirm that `SetOutputPath` changes only `formFiles[0]` of the matching form, and does nothing when no form matches.